The alarm system class no longer builds. Its uses of the global web server object are not resolved the way they should be. It also calls a few private routines that no longer exist in the class: two alarm-related hooks and the routine that writes buffered rows to the database table.

The class should compile again with the same behaviour as before. The HTML alarm list should still be regenerated only when a web server with a root directory is configured. Buffered alarm rows should be written through the database connection, and any rows not written successfully should be kept for a later attempt.

The cyclic check sets HTML_AktualisierenFlag when an alarm or acknowledgement word changes. It then calls generate_HTML_Meldeliste, which returns early if the server, its RootDirectory, or an empty root path is missing. Otherwise it writes alarms_table.html into the root. All of these checks refer to a bare httpServer. That name probably no longer resolves unambiguously to the global instance, perhaps because another member with that name is now in scope. I will qualify every use as ModGlobal.httpServer rather than rename anything, so the early exits and the file path stay exactly as they are.

The class also calls priv_Meldungen, priv_MSEntwarnung(Boolean) and InsertIntoTable, and none of them is defined. I will give the two hooks empty bodies so the callers link. Whether they should eventually do real work still needs a look.

InsertIntoTable gets the same shape as the logging module's version. Under m_lock it exits if m_params is Nothing or empty; otherwise it copies the list. It calls m_dbConnection.InsertRows outside the lock, so producers are not blocked during database I/O. Only on success does it retake the lock and remove the first Math.Min(rows.Count, m_params.Count) entries. Rows appended during the insert therefore survive, and nothing is dropped on failure. This relies on producers only appending at the end, and on m_dbConnection not being Nothing when this runs. Both still need checking at the call sites.

A test should pin down four cases. After a failed InsertRows the buffer is unchanged. After a successful one, rows added concurrently remain. An empty or missing buffer causes no database call. Finally, HTML generation is skipped when the server or its root directory is not set.